The safety controller's limited topology check has no single rule for port neighbour addresses. An address can be unset or unknown, or the port can have no neighbour at all, and callers treat these cases differently. I want one consistent meaning so that a port that should be empty but has a module attached is flagged correctly.

The Constants class holds timing and array-size values, but nothing describes EtherCAT addresses in the limited topology. I expect the code that compares a desired neighbour with the actual one compares raw integers in place, with the sentinel values 0 and 0xFFFF written inline. That makes it easy to mix up "not connected" (0) with "not set" (0xFFFF). I will add both sentinels as named constants next to the other constants. Beside them go small static predicates: one for "not connected", one for "not connected or undefined", and one for the case where the desired address is 0 but the actual address is a real module. I prefer this to an enum or a wrapper type because the addresses arrive as plain ints and callers can adopt the helpers without any conversion.

One edge case matters. An actual address of 0xFFFF must not count as "connected", so the mismatch check rejects both sentinels on the actual side. It treats only 0 on the desired side as "should be empty". The callers that compare addresses in other files still need to be switched to these helpers. Tests should cover desired 0 with actual 0, 0xFFFF and a normal address, plus a non-zero desired address that should never report a mismatch.